The inbox and send-message pages each have a hidden panel, such as the panel that shows a message's text. Code-behind cannot reveal that panel at a chosen position with a tooltip when the page loads. We need one shared way to do this so the message pages can pop the panel up, hide it again, and label it.

The message pages (pMailCart, SendMail) are being built around Msg, Msg_SharhErja and a session-held msgObj. When a message is opened or btnMatn is clicked, a panel like pnlMatn has to appear. ASP.NET prefixes a control's client id with the master page's naming containers, so the exact id isn't known in markup. I'll add a static helper next to ShowAlert that returns a startup script string. The script finds the element with an id ending in divId, sets display to block or none, places it with top and left in pixels, and sets its title.

I'm choosing a suffix selector over ClientID. The helper then needs only a string, not the control, and callers can register it however they like. The title goes through HttpUtility.JavaScriptStringEncode, so Persian text and quotes are handled. The divId is not encoded, so callers have to pass plain ids. If no element matches, the script does nothing. A test should check that opening a message shows pnlMatn in the page.